The cloud service reads the job list and creates job tables by desktop conventions: a 0001-01-01 stop time, job types numbered from 1, loose nullability and short text columns. It should follow the service's own job-type constants and schema, so jobs and long names come through correctly.

Today the job list reader treats any stop or start time with a year of 1 or less as null. It guards every count and type column with IsDBNull, and it converts DataTablesExist from whatever value it gets. The comments on the job list entity still describe desktop codes that start at 1 for a job and run to 6 for JobImportedFromCloud. The unit, channel and data tables are created without NOT NULL/NULL, and name, nameUser, translations and parameters are capped at 200 or 400 characters. The cause is that this code copied desktop habits rather than the service's schema and its Constants.JOBTYPE_* codes, which start at 0 for a job.

I plan to follow that schema. Running jobs have a NULL stop time, so ReadDateTime only has to check IsDBNull. The counts and the type are read directly, and DataTablesExist is read as a string. A new LongText dialect property gives text on SQLite and nvarchar(MAX) elsewhere. Unbounded columns avoid choosing yet another fixed limit. The entity comments need to state the 0-based codes.

The test seed should insert a running job with a NULL stop time and type 0, and it should assert localJobType 0. I also want to pass identifiers as parameters to the Sql helper.